The FicheStock forms no longer build against the current RenraLix and Listes libraries. Their enum members were renamed to consistent PascalCase, unaccented names. The designer code still sets search tables and column formats using the old spellings. Each form needs to point at the new names so the project compiles again. The UI should stay the same: same tables searched, same column formatting.

In this form, InitializeComponent sets avRechFilePlanSolde.TableToUse to RenraLix.AvRechFile.table.entsol and bColPourcent.FormatChamp to Listes.ColumnCasing.Pourcent. Both referenced libraries now use different member names. The lowercase table members became capitalized, and several ColumnCasing values were renamed. Elsewhere in the project, UpperCase becomes Upper, Numeric10 becomes Numeric, Numérique becomes Numeric, and Monétaire becomes Monetaire. So these two references probably fail to resolve. The correct replacements are table.Entsol and ColumnCasing.Pourcentage. I only repoint the references. I leave SqlAddTable "entsol" and SqlChampDeReference "no_entsol" alone, because those are SQL strings, not enum members.

I could add aliases for the old names in the libraries instead, but that keeps two spellings alive. Updating every caller is the better fix. Sibling files need the same treatment, including the FormatHeaderType renames and the using static for QueVeuxTu. One risk is that merged values such as Numeric10 becoming Numeric may format differently. For this form, I should check that Pourcentage still displays the percentage column as before. The test is that the solution builds and this form opens with that percentage column formatted as before.